When a user logs in, no tracking record of the session is written. The login time, machine name and IP address are lost. Closing the program then has no session row to stamp with a logout time. Each login should produce a stored session record that the application's exit can later close out.

This startup routine already builds everything a session needs in one object space. That covers the settings change, new academic-year rows, the workstation record, sequences and assessment defaults, all saved by a single CommitChanges. Nothing records the login itself. The values are already at hand: Captions.LoginDatetime, Captions.SystemName, Captions.IPAdd, plus the resolved schoolId, academicYearId and user. So I create a UserTracking object in the same object space before the commit. It joins the existing transaction instead of needing its own save.

The exit path (MyShowViewStrategy, per the comment I'm writing) has to find this row again to set the logout time. I store its key in Captions.UTOid as the type name plus Oid. That has to happen after CommitChanges, because the Oid is probably only final once saved. The exit code still needs checking to make sure it reads and parses that format and handles an empty UTOid. A test should confirm that one login creates exactly one UserTracking row with these fields, and that UTOid matches its Oid.